The private helper that reports whether the current level's map has been bought is called `CurrentLevel`. That name reads like it returns a level number, not a yes/no answer, so the call that sets `showCurrentMap` is confusing. Give it a name that says what it checks. Behaviour must not change.

`CurrentLevel(int curLevel)` returns a bool, and its doc comment says it "Returns true if the map for the given level has been purchased." At load it is called once, with `GameplayScreen.currentLevelNum`, to set `showCurrentMap`. Read at that call site, `CurrentLevel(...)` looks like a lookup of the current level rather than a purchase check. That mismatch is the only problem. The logic itself is fine, so I leave the body and the parameter alone.

I'll rename the method to `IsMapPurchased`. This matches the doc comment and follows the usual `Is…` pattern for boolean predicates. It is private, so the only caller I need to update is the `showCurrentMap` assignment in this file. I'll still search this file for any other uses of the old name before building. The existing comment about evaluating the flag once at load stays accurate. Since nothing else changes, a successful build plus a quick check that the map still shows once it has been purchased should be enough.